Several places still build the published pad state and the HUD group subtree descriptors by leaving off trailing constructor arguments and relying on implicit defaults. Every construction should state all of its values explicitly, so these constructors can require every argument. What each overlay or mod-screen path publishes must stay exactly the same.

In this input method, three early returns build the inner pad-state value from only some of its arguments. While the mod wheel is being followed, and while the keyboard, host options, Peldelix or mod menu overlay is up, it gets only pad and connected. While a mod screen owns the pad in game, it also gets guest.Buttons & 16u. Everything after that falls back to whatever defaults the constructor declares. I want each call to pass the full list: pad, connected, the button mask, then two more unsigned zeros and four integer zeros. That way the call sites stop depending on defaults, and the defaults can probably be dropped from the constructor.

The values I pass have to equal the defaults they replace. If any default was non-zero, I would be changing what the overlays publish, so I need to check the declaration before editing. The same job applies to Engine_HudLayout.GroupSubtree: in the end-screen groups, the calls that had two arguments now pass null and 0, and CreditsFade keeps its 0.5f. Other call sites of both constructors need the same sweep. A test should confirm that each overlay path still publishes zero sticks and triggers and only the expected buttons.